Closing the last line of a dialogue with Space should hand control back cleanly. Today the same press probably also reaches the player as a jump, so the character leaves the ground as the dialogue ends. Cinematic sequences should also always run to the end and return input, including when the last move step has a zero value in its timing slot.

In the dialogue test, the player presses Space and then waits one frame. The test then checks that IsDialogueActive is false, that IsInputEnabled is true, and that holding D moves the player along x. One frame is too short to show whether the Space press that dismissed the "Farewell" line was also read as gameplay input. My guess is that input is re-enabled in the same frame that the dialogue closes, so the jump goes through. I will record pm.transform.position.y before the press, wait ten frames, and assert that y is unchanged to two decimal places. That gives a jump time to show up, and the check stays tolerant of small physics jitter. The fix belongs in how input is returned after dialogue, probably by consuming or ignoring that press. Adding a delay inside the test would only hide the problem.

For the cinematic test, I will add a third ManagerCinematic.CinematicAction of type M, with 0 in the second argument, Vector3.right and 0.2f. The zero probably means a zero-length timing, which could divide by zero or never finish, so the sequence must handle it. With an extra step, 30 idle frames may not be enough, so I will raise the wait to 40. The assertions stay the same: IsPlaying becomes false and input comes back. Related gaps in other tests, such as gem text after loading and Time.timeScale after Return, are covered separately.